The monitoring service's path queue is not reliably protected. The file-system watcher handlers and the processing loops (including the re-queues made during processing) guard the queue with different locks. A path can therefore be added while a loop is checking or dequeuing, which risks a corrupted queue or lost paths. All access to the queue should be serialized under one lock.

Separately, plain data file uploads read the target folder from a column name that no longer matches the folder column in InfWinFldr_WindowsFolder, which is OIT_Folder. Uploads should use that column.

Every consumer loop in the service takes `lock (mQ)` before checking `mQ.Count` and dequeuing a path. The two re-queue sites in the processing methods do the same: the one that puts back a data file still inside `dataFileWaitTime`, and the one after a failed operation is recorded to `LastFailedOperationFile`. The queue field's comment says the lock is taken on `mQ`. The watcher handlers, which are the producers, lock `mQ.SyncRoot` instead. For a `System.Collections.Queue`, `SyncRoot` is a separate object from the queue instance, so these are two unrelated monitors. As a result, a handler can enqueue while a loop is between its `Count` check and its `Dequeue`, or in the middle of a `Dequeue`. `Queue` is not thread-safe on its own, so its internal array and counters can end up inconsistent.

The fix is to put everyone on the same monitor, and I choose `mQ.SyncRoot` over changing the handlers to `lock (mQ)`. `SyncRoot` is the object `ICollection` documents for exactly this purpose, and the handlers already use it. Moving every consumer and re-queue site to it gives one lock without touching the producer side. I don't want `Queue.Synchronized` here. It would make each single call atomic, but not the check-then-dequeue pair, and the loops need that pair atomic. Switching to a concurrent collection would mean restructuring every loop, which is more than this problem needs.

I still need to check the re-entrancy the existing comments rely on. The re-queue sites run on the consumer thread while it already holds the loop's lock. Once both use `mQ.SyncRoot`, the inner `lock` is a re-entrant acquire of the same monitor and does not block. The `continue` after the idle sleep still leaves the lock block, so producers get a window in each cycle. The comments about holding the lock for the whole of each file, and about releasing it after the sleep, should name `SyncRoot` so they stay accurate. So should the field's documentation. Every `lock (mQ)` in the file has to change, including all of the processing loops. A single leftover would reintroduce a second monitor.

The plain data file upload passes `myReader["VELTEVIK_Folder"]` as the folder id. The column in InfWinFldr_WindowsFolder is `OIT_Folder`, so the reader probably throws on the unknown name and the upload fails before it is attempted. The call and its summary comment should both use `OIT_Folder`. Other readers of that table probably deserve a look for the same stale name.

A test should run a producer that enqueues through `lock (mQ.SyncRoot)` while a consumer loop drains the queue and re-queues some paths. It should verify that every path is processed or still queued, with none lost or duplicated beyond the intended re-queues. It should also confirm that a re-queue from inside processing does not deadlock. For the upload, a test should check that the folder id comes from `OIT_Folder`.